The hand-maintained protobuf serializer for the hero messages is hard to read because its local variables carry long, meaningless names such as ProtoBuf_Meta_TypeModel_BasicSerializer_s, ProtoBuf_Meta_TypeModel_BasicSerializer_s0 and ProtoBuf_Meta_TypeModel_BasicSerializer_token. When you review a Write or Read method, you cannot tell at a glance which field a temporary holds. Give these locals names that say what they carry, such as the field they copy or the sub-item token they hold. This is a readability fix only: every message must serialize and deserialize to exactly the same bytes and objects as it does today.

In these Write methods, each nullable reference field (hero, heroDefId, item, summoned, heroInfo) is copied into a local with a long, generic name. The method then writes a field header and passes the local to WriteString, or to StartSubItem and Write for the nested MemHero. The repeated-element loops in the Read methods store the result of ProtoReader.StartSubItem in a local with a similar long name and hand it back to EndSubItem. MsgHeroColorRankReq has two string fields, so the second copy gets a trailing "0" to avoid clashing with the first. Nothing in these names tells a reader which field is in play. The extra suffix makes the two-string case even harder to follow.

My plan is to rename each of these locals after the field it copies: hero, heroDefId, item, summoned and heroInfo. The sub-item tokens in the list-reading loops get the plain name token, which matches the name the MsgHeroInfo Write and Read methods already use for their own tokens. I considered a shorter generic name such as s or value. I don't want it, because the whole point is that the name should reveal the field. A field-named local also removes the need for a numeric suffix in MsgHeroColorRankReq, since heroDefId and item are already distinct.

The main risk is name collisions in C#. Each string local is declared inside its own if block, so hero in one method cannot clash with anything outside that block. In MsgHeroColorRankReq, heroDefId and item live in separate if blocks. The tmp locals that follow, such as obj.slot or obj.exp, keep their names and don't overlap. In MsgHeroInfo's Write, heroInfo and token share one block, and their names differ. In its Read case, heroInfo is declared next to token and tmp. I still need to check that no other local named heroInfo or token is already in scope in that switch section. C# rejects a local that shadows another local in an enclosing scope, even across sibling-case layouts, so the compiler will catch a clash. I'll confirm it builds instead of assuming. In the list loops, token is declared inside the do body. I need to make sure the enclosing method has no outer local called token. If it does, the rename would not compile there and I'd choose another name.

A local called hero next to obj.hero might look like shadowing, but it isn't: obj.hero is member access, so both stay unambiguous. Behavior does not change. The same values reach the same ProtoWriter and ProtoReader calls in the same order. The null checks still leave field 3 (or field 1 or 2) out entirely when the string is null. The comments about empty strings, non-null merge targets and heroInfo never being cleared still hold, and they read more naturally with the new names.

Nothing outside these method bodies refers to method locals, so no other file needs to change. If other generated-style methods in this class still use the long names, they are outside what I'm touching now. A later pass could make the whole class consistent.

A test should confirm that nothing changed on the wire. For each message touched, it should serialize a sample with strings present, null, and empty, and check the bytes against a known encoding or against the output from before the rename. It should also round-trip MsgHeroInfo with a nested MemHero, and round-trip the messages with repeated HeroExpSource and HeroPowerInfo lists, including more than one element. That proves the sub-item tokens still bound each element correctly.